Opening the damage case service from the dashboard's "More" menu lands on the damage case page with no indication of where the user came from. The page needs to know it was opened from the menu entry point, so it can start the wizard in the right state.

In DashboardMoreViewModel the damage case menu item wires OpenServiceCommand with a NavigationMessage that carries only PageConstants.DamageCaseView. The receiving page gets no payload, so it cannot tell a fresh start from the menu apart from other ways of reaching it. NavigationMessage probably already accepts an optional page-specific message as a second argument. Passing a DamageCasePageMessage with an "entry" value keeps navigation on the same command and page constant, instead of adding a separate command or view just for this path. It also pulls in the WizardMessages namespace.

Other things still need a look. The damage case view model should read the message and treat "entry" as the starting step. Other callers that navigate to DamageCaseView may need their own values, or they should keep working when there is no message. A test should check that tapping this menu item produces a NavigationMessage for DamageCaseView whose payload is a DamageCasePageMessage with "entry".